Buying a meal in a mage tower's Dining Room is only partly covered. The existing test reads the prices printed on the rows and never buys anything. Two things can go wrong on a real purchase. The tower's wellbeing adjustment is applied to the inn's own dish, so the inn's menu ends up changed. The purchase is also reported with no NPC, since none is present in a tower. I want buying a meal to charge the inn's price plus the delivery surcharge (10% for the local inn, 20% through a portal chamber), leave the inn's dish untouched, and raise no errors.

Today the dining room builds its rows by going through the inn's menuFood. For each recipe it takes the food from GetDineInService and then scales that food's wellbeing for the tower. That food is probably the inn's own object. If so, opening the popup or buying a meal changes the dish the inn itself serves, and opening the popup again scales it a second time. When the purchase goes through, ItemPurchased is invoked with Game.Instance.CurrentNPC. Inside a tower that is most likely null, so listeners get no seller.

The fix for the dish is to clone the food before any wellbeing change, so only the row's copy is boosted or reduced. I prefer this to scaling the inn's food and undoing it afterwards. Undoing would fail the moment the purchase or popup takes an unexpected path. For the purchase event, I fall back to this.Owner when CurrentNPC is null. That way a sale from the tower is still attributed to the inn's owner, without faking an NPC. Other callers of ItemPurchased should still get a look to confirm that an Owner in place of an NPC is acceptable to them.

The existing portal chamber test builds its chambers by buying the room at (1, 0) in each tower. A dining room test needs that same slot free, and also needs the two-tower setup with chambers. I am moving the setup into a helper that does the Tower Request (its dialog declined), the quest tower, and a Portal Chamber made from each tower's first room at x = 0. It leaves the player in the bought tower and returns the quest's tower. For this I give ClickRoom, ChooseRoomType and ChooseRoomAction an x parameter that defaults to 1, so existing calls keep their meaning. The portal test then travels by choosing the first tower's name at x = 0.

The new test adds the dining room blueprint and buys room (1, 0) with exactly GetNewRoomGoldCost(1, 0) gold. It picks Dining Room there and leaves edit mode. It then calls the inn's RefreshFoodAndDrinkIfNecessary, as the popup does, so it reads the same menu the rows come from. It buys the first dish twice. The first purchase goes through the portal, on the row titled with the dish and " From " plus the hometown's name. The second is the local row, titled with the dish alone. It measures the gold taken by each.

There are two edge cases. A signature dish's title is highlighted, so the expected title has to apply Highlight when meal.signature is set. The expected costs are the inn's value times 1.2 and times 1.1, truncated to int, to match how the cost is cast. I take the inn's price to be GetGoldValue, which the removed price test also assumed.

The test should pin down three things. Each purchase charges exactly the expected amount. The inn's meal has the same wellbeing after both purchases as before. No faults are logged, which would catch a null NPC on the purchase event. The older test that only parsed the rows' Cost text becomes redundant. It spawned its own towers through QuestEffectSpawnTower and clicked buttons directly, so I am removing it rather than keeping two setups.